The electronic signature module builds with a noticeable number of compiler warnings about locals that are assigned but never read or are declared and never used. Examples are leftover timestamp base64 strings, hash comparison flags, timestamp dates and TSA names, unused AsymmetricAlgorithm and KeyInfoNode declarations, and certificate objects that are created only to be overwritten straight away. The noise buries real warnings and makes the signing and verification code harder to follow. I want these dead locals cleaned out so the file builds cleanly, with signing, timestamping and verification behaving exactly as they do now.

This is cleanup, so the rule I'm holding to is that every observable effect stays the same. The signing paths request a timestamp token through TimeStampClient.RequestTimeStampToken. Right after that they compute tstempbase64 from tstempres.MessageImprint.HashedMessage and never read it. The value written into SignatureTimeStampElement or EncapsulatedTimeStampElement comes only from tstempres.timeStampToken.GetEncoded(), so that string goes away in all three places. Dropping it also skips one base64 conversion of a property the code already has. That is a pure computation with no side effects, so nothing changes.

The verification routines have the same pattern. The first verifier computes Hash over the canonicalized SignatureValue. It then sets hashMatches, timestampDate and tsaName and ignores all three. That leaves a block whose only lasting effect is assigning Hash, and I keep that assignment as it is. I won't turn hashMatches into an actual check here, because that would change what the method returns and it is outside this cleanup. In the second verifier, the one that fills TimeStampValid, TimestampDateTime and TimestampTsaId, the local copies timestampDate and tsaName duplicate what the properties receive from timestampToken directly, so only the locals go. The unused AsymmetricAlgorithm declarations in both verifiers are removed, and so are the KeyInfoNode declarations in the two signature-building methods where only KeyInfoElement is used. Before deleting each one I search the enclosing method to make sure it has no later reference.

Some cases are redundancies rather than dead variables. In both certificate loops, test11 is first built with new X509Certificate2() and then immediately replaced by the cast from item.Item. The default-constructed certificate is thrown away and never disposed, so declaring and casting in one statement removes a pointless allocation and changes nothing else. SignatureDocument is just another name for Signature, so I pass Signature straight to XMLOperations.NadjiNode. The base64url decoder stores the FromBase64String result in converted only to return it, and I return the call directly. In the hex conversion helper, iTemp3 is declared next to iTemp1 and iTemp2. I only drop it after confirming the rest of that method uses the other two and never touches it.

A few things I leave alone on purpose, even though the code suggests them. The bare signedcanon.ToString() call discards its result, but it sits outside the warning set I'm targeting, and I'd rather not argue here about whether it has any purpose. Some locals in the verifiers, such as digestAlgorithm and deformatter, may also be unused. I only remove what I've checked, and those should get a separate look. I also don't restructure the repeated CheckSignature calls in the certificate loops.

Nothing outside this file needs to change, because every removal is local to a method body and no public member, signature or property assignment moves. The project should still build and the warning count should drop. If any removed name turns up somewhere I missed, the compiler will report it immediately.

For tests, the useful thing to pin down is behavioural equivalence. Sign a document with and without a TSA and confirm that the timestamp element holds the encoded token. Verify a timestamped signature and check that TimeStampValid, TimestampDateTime and TimestampTsaId come out as before. Also round-trip the base64url decoder on inputs that need zero, one and two pad characters, and make sure an invalid length still throws "Illegal base64url string!".